The boss-defense code is hard to follow. The two boss-call coroutine fields have numbered names that don't say which routine is which. The countdown value has a placeholder name. A second "challenge level" local only re-reads the saved boss-clear value, and the leaderboard submission carries a cast that adds nothing. Related scripts elsewhere have the same kind of noise. I want these names to say what they hold and the clutter gone, so the boss timer and leaderboard logic can be read and maintained safely. Gameplay, timer display, score submission and achievements must not change.

Right now DefenseManager holds two IEnumerator fields, coroutine1 and coroutine2. One holds BossCallAction(), which is started directly. The other holds BossCallTime(bossCallTimeMax), which BossCallAction starts after reading bossCallTimeNow. BossCallByRuby stops both before spawning the chosen boss. Nothing in those names tells a reader which is the outer action and which is the ticking timer. So I'll name them bossCallActionRoutine and bossCallTimeRoutine. The renamed fields must still be the very same instances passed to StartCoroutine, because StopCoroutine with an IEnumerator only halts the routine it was given. Assignment and use sites all change together, and the order of creating, starting and stopping stays exactly as it is.

Inside the timer loop, imsiTime is the number of seconds left. It gets split into minutes and seconds for timeLabel and timeLabel2. I'll call it remainingSeconds. I'm leaving the expression 600 - (600 * currentTime / 600) as it is, integer division included. It could be simplified, but that would be a separate change from naming, and the "{0:00}:{1:00}" formatting has to come out identical.

In the clear path, challengeLevel is passed to SubmitScore with an explicit (long) cast. That parameter is probably a long, so an int widens to it implicitly and the cast only adds noise. Then challengeLevel1 reads "bossClear" back just to compare it with 5. I'll inline that read into the condition instead of comparing challengeLevel directly. Reading the stored pref keeps the behavior exactly as it is, even though SetPrefs has just written nowbossNum + 1. The other scripts get the same kind of tidying: a clearer counter name in DungeonListItem, clearer percent-value names in SlimeManager, and dropped casts on CoinManager.Instance.Rubys and Coins. Those comparisons still need a look to confirm the property types make the casts truly redundant.

Since nothing should change behaviorally, checks should pin down the observable effects. The countdown labels show the same mm:ss values as the stored time advances. Calling a boss by ruby stops both routines, so no timed boss spawns later. The leaderboard still receives nowbossNum + 1. The achievement unlocks exactly when the stored boss-clear value equals 5. On the other scripts, the interstitial cadence and the ruby and coin gating should behave as before.